When several sprites are requested at once and the list contains the same name more than once, the completion callback never fires, so the caller waits forever. Also, textures rejected as failed loads (8x8 placeholders) are never freed and leak memory. Both should be fixed.

The batch sprite loader keys its results dictionary by source name and fires the callback once `sprites.Count >= sourceNames.Count`. If `sourceNames` holds duplicates, the dictionary can never reach that count, so the callback never runs. I'll dedupe the names into a set up front, iterate that set, and compare against the set's count. Inflating the dictionary count instead would be wrong, because the caller looks results up by name anyway. One edge case needs a check. If `GetSprite` ever invokes its callback synchronously and the set is non-empty, the completion check still only passes once all unique entries are in, so that should still work.

In `GetTexture`, each access to `_www.texture` probably creates a new Texture2D, and the rejected 8x8 one is just dropped. I'll read it once into a local, pass that to the callback, and call `Object.Destroy` on it in the failure branch before passing null. A test should feed a name list with duplicates and assert the callback fires exactly once, with one entry per unique name.